The partial domain service classes, such as LjEtlNfeDomainService, repeat the base class and IDataServiceContext in almost every file. The spellings differ, and so do the attributes on some parts. The base type and interfaces should be declared in one place per service, so the parts cannot drift apart and later changes to the base only need one edit.

Right now every partial file of LjEtlNfeDomainService states the base class LinqToEntitiesDomainService, and all of them also state IDataServiceContext. The base type is written in several forms: `POS9531`, `POS9531.EDM.POS9531` and `Beltaro.POS9531.EDM.POS9531`. The interface appears both unqualified and as `Beltaro.Data.IDataServiceContext`. C# accepts this because all the forms resolve to the same types, but it is noisy and brittle. One part also carries `DomainIdentifier("ProcessorOverviewLjEtlNfeDomainService", CodeProcessor = typeof(MethodPatchingCodeProcessor))`, and I want that on the declaring part too. The same pattern shows up in LjEtlLojaConserto, LjEtlSeriesNF, LjEtlLojaVendedores, LjEtlTabelasPreco and others.

I'll strip the base list from each partial and let a single part own the base, the interfaces and the attributes. That single part still needs a look to confirm it exists for each service, or it has to be created. Otherwise the class silently loses its base and the domain operations stop compiling or registering. I won't just unify the spellings, because that leaves the duplication in place. A build that passes, with the client proxies still generated for each service, is the real check.